The push tile in the ad list has two faults. If an image download finishes after the tile has already moved to the next entry, it reports the exposure under the wrong entry and can skip caching the image. Also, turning the manager's active flag on a second time in a session does not reload the tile again. Both should work reliably.

Right now the download callbacks in PushItem read the fields xyxItem and fileType when they run, not when the download starts. When OnClick(false) begins an image download for entry A and a later call switches to video entry B before it finishes, the callback sees B's id and the Video type. It then reports an exposure for B and takes the video branch, so the PNG is never written to imageCachePath. I'll copy the entry and its type into locals before starting the downloads and have the closures use those. I won't try to cancel the older download instead, because A's exposure and cached image should still go through. While I'm here I'll dispose the UnityWebRequest once DownLoad finishes with it.

The second fault is that reloopTime counts down while the active flag is set and is never reset. Only the first time it reaches zero triggers setIsActive(false) plus a reload. I'll reset it to 2 at that point and update the doc comment to say so. The tests should cover both cases. The first starts an image download for A while the list's next entry B is a video, waits for two exposures, and checks that A appears among them and that the PNG exists. The second sets the flag again after the first reload and checks that it clears again and that a fourth exposure is recorded.